Several methods across the QUADETOR types and structures build a value, store it in a local variable, and then immediately return that variable. The extra temporaries add noise without meaning. Return the value directly instead, while keeping behaviour exactly the same.

In the date conversion, the code turns the milliseconds into ticks with a checked multiply by 10000 and adds thirdMilleniumStarts.Ticks. It then constructs a DateTime into a local called time and returns it. The BCD encoder builds a six-byte array into output from the year minus 2000, month, day, hour, minute and second, each passed through ByteArray.decToBCD, and returns it. Several toByteArray overrides in the Novar and SMP structures do the same thing with a local ByteArray. Each of these locals is used only once, so I can return the constructed expression directly.

I need to keep the semantics intact. The DateTime constructor still runs inside the try, so an out-of-range tick value still ends up in the catch. The byte order and the BCD encoding do not change. Nothing else has to change. The existing tests for date round-trips, the six-byte BCD output and the empty or Data-backed ByteArray payloads should still pass without edits.